Several test classes each repeat the same setup: filling the eleven digit prefabs "d0" to "d10" for level labels, and fitting a ShowNum with a "pan" plate and materials 0–9 named by digit. Put this setup in one shared place so the copies cannot drift apart.

In RuleTests, the ShowLevelNum label test builds a GameObject[11] in a loop from Engine.Prefab("d" + i). The ShowNum test sets Pan to Engine.Prefab("pan"), adds a MeshRenderer, and fills NumMaterial[0..9] with new Materials named "0" to "9". The same loops appear in ItemTests for the bomb's ShowNum, in SelectTests for plan.LevelNum, and in LevelTests as a private static Digits helper. Keeping separate copies means a change to the fixtures has to be made in five places.

The static Host class already holds the shared scene helpers, so I'm moving both setups there: Digits returns the array of eleven, and Plates takes a ShowNum. Plates fills it in place instead of returning a new one, so a component that is already attached, like the bomb's, works the same way. The LevelTests helper goes away, and its caller uses Host.Digits. The behaviour has to stay identical: the same prefab names, the same count, the same material names. The existing assertions on the shown digits and on material names like "1" should keep passing without any edits.